One statistics test passes or fails depending on the calendar. To trigger the download error after the farm is deleted, it picks a fixed "from" date. That date sits in the future once the test runs before that day, so the date check fires first and the expected download-error toast never shows. The test should give the same result whatever day it runs. Separately, the task-creation helper should be simpler.

In the statistics test I mark farm 1 as Deleted. I then set from_date to the literal "2026-01-01" and expect the DownloadingStatisticsError toast. A few lines earlier the same test shows that a from_date of tomorrow gives the DateError toast. So whether the literal passes validation depends on today's date. Before that day the app probably rejects it as a future date and shows DateError, and the assertion fails. I want a date that is always valid and in the past, so I build it the same way the earlier check does: DateTime.Today.AddDays(-7) formatted as yyyy-MM-dd. A week back should clear validation on any day, so the only thing that can fail is the download from the deleted farm. That isolates the error path the assertion is there to pin down.

While I'm in this file, NewTask takes a params string[] more that it splices between "choose 1" and "tap CreateTask_CreateBtn". I'll drop that parameter and pass the fixed step sequence straight to _app.Run. I need to check that no caller passes extra steps; any that does would have to do those steps itself or be rewritten. I'll also update the doc comment to say the helper finishes back on the main menu.